The drag-and-drop list control leaks GDI and timer resources. Every drag leaves its two custom cursors alive. Every highlight repaint during a drag leaves a Graphics object and a brush alive. The control's two timers are never released when the control is disposed. Over a long session this exhausts handles, so these objects need to be freed promptly.

Today the drag routine restores `Cursor.Current` to `m_cursorPrevious` in its finally block. It does nothing with `m_cursorAllow` and `m_cursorDeny`, which wrap native cursor handles that are probably created for each drag. The highlight code in the drag-over handler calls `Graphics.FromHwnd(this.Handle)` and `new SolidBrush(...)` on every update and disposes neither, so GDI objects pile up until finalization catches up.

I'll dispose both drag cursors in the same finally block. That way they are freed even when the drag throws, and only after the previous cursor has been put back. I need to check that these fields are created fresh for each drag and not once in the constructor. If they are created once, disposing them here would break the second drag. For the highlight I'll wrap both the graphics and the brush in `using` blocks. In `Dispose(bool)`, under `disposing`, I'll dispose `m_timerKeyUpChangeSelection` and `m_timerPanelEnter` next to `components`, since they probably aren't registered in that container. A test should run repeated drags, including one that throws, and check that later drags still show the right cursors and that the GDI handle count stays flat.